The Garritix report 3 test checks the Week column by reading back the saved workbook. The week text "05/2024" comes back as the date "2024-05-01", so the test pins a spreadsheet-parsing artefact instead of what the report writes. The test should check that the report writes the week as the week/year text. The other columns should still be checked from the workbook.

Right now the test creates the report, reads the "Auswertung für Std. Planung" sheet, and compares whole rows, Week column included. The Week cell reads back as "2024-05-01", and the comment admits the text is being taken as May 2024, the way typed spreadsheet input is. So the assertion hard-codes that misreading. The intent is that the report writes the text "05/2024". Whether the date conversion happens in the controller's cell writer or in the workbook reader probably still needs a look, but the test should not depend on it either way.

I'll subscribe to the controller's AfterWriteCellValue event. For the "Week" column I'll collect column.ExcelRowValue and assert it is "05/2024" three times, once per week cell written. That checks what the controller hands to the cell, not how the sheet later parses it. The workbook rows stay as they are for the header and the other columns. Rows 6 and 8 get compared with Skip(1), so the date artefact no longer sits in the expected values, and the misleading comment goes away.